The "Name=value" settings file is parsed by two identical copies of the same logic: one in the shared resources configuration code, one in the main form's settings loader. They can drift apart. Both places should read settings files through a single parsing routine, with unchanged behaviour.

Today LeConfiguracoes in SharedResources returns an empty dictionary when Arquivo is missing. Otherwise it takes every line that contains '=' and groups the lines by the text before the first '='. For each key it keeps the value from the last line. FormPrincipal.LoadSettings runs the same expression inline. So a fix to the parsing, such as trimming or handling comments, would have to be made twice, and the two could end up reading the same file differently. I'll pull the expression out of LoadSettings into an internal static ReadSettings(string file) on FormPrincipal. LoadSettings then calls it, and LeConfiguracoes becomes a one-line delegation. GravaConfiguracoes still writes Key=Value, so a write followed by a read stays symmetric.

ReadSettings is internal, so the shared code has to compile in the same assembly as FormPrincipal. That still needs a check. Several edge cases must keep their current behaviour, and a test should pin them down. A missing file gives an empty dictionary. Duplicate keys resolve to the last value. A line beginning with '=' gives an empty key. A value that itself contains '=' is kept whole after the first '='. Lines without '=' are ignored.